When a recording room becomes active, its start sequence never runs. The guard in StartRoomSequence is inverted: it bails out unless the room reports it is ending, so a normal starting room skips the sequence. The sequence should run once when the room starts, except in training, and there should be a test that locks this in.

Right now StartRoomSequence returns early when room.Helper.IsRoomEnding() is false. That condition is backwards. A room that is actually starting isn't ending, so it hits the return and the _DoStartRoom coroutine never gets scheduled. The only case that gets past the check is a room that is ending, which is exactly when the sequence shouldn't run. The comment above it describes the same inverted rule. The fix is to drop the negation so the method returns when the room is ending, and to update the comment to match. The training check and the Timing.RunCoroutine call stay the same.

For the test I'll subclass RoomStartSequencer and override _DoStartRoom so it counts its runs and yields nothing. I'll attach it to a recording CubeRoom, activate the object, and step the engine loop. The test should assert that the room reaches Phases.AttemptStart and that the count is exactly one. That catches the sequence never running, and also catches it running twice.